This test class has become a catch-all. Next to the tracker timestamp checks it holds three unrelated scenarios: a template made from a completed order must leave the order's items with the order, a profile photo must be stored with its asset in no folder, and a tracker assigned during an asset edit must leave the edit savable. These should sit with the tests for orders, documents and trackers, so each area's behaviour can be found, run and maintained in one place. Every scenario and assertion must keep its coverage, and this class should hold only what belongs to it.

The class now mixes concerns. Its neighbouring tests, such as the one that calls GetTrackerTimestampsReducedAsync and expects a single entry with AssetID 7 and no timestamps, are about tracker timestamps. Beside them sit three tests that exercise other parts of the admin API. ATemplateMadeFromAnOrderLeavesTheOrdersItemsWithTheOrder copies an order the way EditTemplatePage.CreateFromOrder does and stores it through CreateOrder. APhotoIsStoredWithItsAssetInNoFolder uploads a file with UploadFileAsync2 and attaches it as a "profile_foto,default" document. ATrackerAssignedDuringAnEditLeavesTheEditSavable links a tracker through UpdateTracker and then saves an asset edit copy twice. None of these has anything to do with timestamps, which makes them hard to find for anyone working on orders, documents or trackers.

I will take all three out of this class and place them with the tests for their own areas, in the other files that change alongside this one. Two alternatives are available. I could leave them and only rename the class, but the file would still mix subjects. I could also duplicate them, but two copies would drift apart. Moving them keeps exactly one copy of each scenario.

Each test has to keep its bodies and assertions unchanged wherever it ends up. The template test must still check four things: the original item keeps its OrderID and AssetID 7 when read back with GetEntity, the stored template gets a new OrderItemID, and CompletedAt is null. The photo test must still check that the document's FileReference matches the uploaded one and that VirtualFolder is null. The tracker test must still assert that saved is not null, reporting LastError_Message if it is, and that the saved asset carries the tracker's ID. The comments tying each test to the UI code path it mirrors should travel with it, because they explain why the odd setup steps exist, such as clearing OrderItemID, OrderID and AssetID, or copying Version back from the first UpdateAsset.

Whichever classes receive them need the same fixtures: an _admin connection and, for the photo test, _loopback.Folder to write the file into. I still need to check that the target classes already set these up the same way, or add the setup there.

Once the photo test leaves, nothing that remains here uses Path or File, so the System.IO using becomes unused and I can drop it. System.Linq and System.Threading.Tasks still have users among the remaining tests, such as the async timestamp test, so those stay. After the move I will run both this class and the receiving ones to confirm that the test count is unchanged and all three scenarios still pass in their new homes.